After the pallet layout or dimensions change and the drawing is refreshed, the scale, piles, score, coverage, overlayability and durability values keep showing results from the old layout. A refresh should recalculate all derived values so they match the current layout.

Each derived property caches lazily. The scale uses decimal.Zero to mean "not calculated", and the others are nullable fields such as _oversizeType, _piles, _score, _coverage, _overlayability and _duability that are filled on first read. RefreshDrawing resets only _oversizeType and the schema image, and the comments say so outright. Once the dimensions or layers change, the scale and every other cached figure except the oversize type stay stale. The new image is probably drawn with the old scale too.

The fix is to reset every cache in RefreshDrawing, setting _scale back to decimal.Zero and the nullable ones back to null. A smarter invalidation that tracks which inputs changed is possible, but RefreshDrawing is already the one place that signals a layout change, so resetting everything there is simplest. The two comments that describe the old behaviour have to be rewritten. One edge case is that a scale which really computes to zero gets recalculated on every read, and that was already true before. A test should read each property, change the layout, call RefreshDrawing, and check that each value reflects the new layout.